Two public fields on the shared Data class are misspelled: OrginalFileName and PesonId. Every reader of the data-file load and save code trips over them. Rename them to the correct spellings so the names are readable and easy to search. Saved files should still load as before.

The static Data class holds OrginalFileName, a single string, and PesonId, a string array sized by MaxNrOfPersonen. The loader reads both straight from the file with r.ReadLine(). The saver writes them back with w.WriteLine() in the same order. The misspellings are only in the identifiers. The file format is purely positional and stores no field names, so renaming them changes nothing about what is read or written.

I am fixing the names at the declaration and not adding correctly spelled aliases or wrapper properties. Aliases would leave two names for one value, and the old ones would keep spreading. Because these are public static fields, every reference has to change together or the build breaks. I update the load and save routines alongside the declarations. Other forms probably touch PesonId or OrginalFileName too, so I still need a project-wide search for any remaining uses. A test should check that loading a file and saving it again produces identical lines, including the original file name and the person IDs for every person.